When a group's title or subtitle contains curly braces, the TTS announcement for that group throws instead of being read out. Group titles and subtitles should be spoken as they are, whatever characters they contain, with the item count still included in the announcement.

Right now, for any mode other than Remove or RemoveItemFocus, the code appends the MixItems resource text to the accumulated text and then runs string.Format over the whole string with groupCount. By this point the accumulated text already holds the group title and subtitle. That makes user- or content-supplied text part of the format string, so a literal brace in a title either throws a FormatException or gets read as a placeholder. The existing comment already admits this.

The fix is to format only the MixItems resource with the count and then append that result to the existing text. I prefer this to escaping braces in the title and subtitle, because escaping would have to stay correct wherever text gets built, while keeping only trusted resource text as the format string removes the problem at its source. The spoken output for normal titles stays the same: the count text still comes last, followed by ", ". A test should use a title containing "{" and "{0}" and check that no exception is thrown, that the title comes out verbatim, and that the count still appears.